The email template service no longer builds against the attachment service. The attachment service's sync and stream-reading calls now take different parameters, so the template download and read paths need updating. Templates must still be re-downloaded and read as before, and those paths must compile again.

The template code forces a fresh download when a template attachment needs it. It clears Md5, sets CloudStatus to ToDownload, and calls SyncAttachmentAsync with shouldResolveConflict and force set. Later it reads the template through GetAttachmentStreamAsync with optimize: true. The attachment service API these calls target has probably changed. Sync now takes ignoreConnectionSettingsAttachmentInfo and ignoreConnectionSettingsAttachmentContent, and the stream method has no optimize option that this code needs. Other callers elsewhere are being adjusted for similar signature changes.

For the sync, I pass both ignore flags as true. A template download is explicit and should run whatever the connection settings say about attachment info or content, and that is the closest match to the old force. I still need to check that dropping shouldResolveConflict does not leave conflicting local templates stuck. For reading, I drop the optimize argument. I need to confirm that the default stream still returns the raw text, because an "optimized" stream would corrupt HTML. A test should pin down that a template marked ToDownload gets fetched and that its content is read back unchanged. It should also check that a stream failure still falls back to the placeholder.